The test helper class for the launcher's UI tests has become hard to read. Every test that needs a temporary file must first create its folder by hand, and each caller repeats that. The context-menu helper retries through a nested loop with an exception filter. The doc comments are long and sometimes say more than the code does. The sample session builder spreads a small model over many lines. I want a shorter, flatter helper where any temporary path comes with its folder already in place, and where the menu retry reads as one wait. Tests should keep passing exactly as they do now.

Right now `Temp` only builds a path under a random folder name inside the temp directory and creates nothing. So `Write` creates the directory before it writes the session JSON, and at least two test files call `Directory.CreateDirectory(Path.GetDirectoryName(target))` themselves before handing the path to a save dialog. The duplication exists because `Temp` hands out a path whose parent does not exist yet. If `Temp` creates the random folder and combines the name with its `FullName`, the folder is always there. Then `Write` and those callers can drop their own directory creation. I'd rather fix it in the one function than add another helper, because every caller already goes through `Temp`.

One edge case is `Temp()` with the default empty name. `Path.Combine` with an empty second part gives back the folder itself, and that folder now exists. `Script` still calls `Directory.CreateDirectory(folder)`, which does nothing harmful on an existing directory, so it can stay. Each call still gets a fresh random folder, so two names from separate calls never share a directory. That was already the case.

`Show` currently loops: it sends the xdotool click, waits up to 3 seconds for `menu.Visible`, and swallows the `TimeoutException` while `i < 3`, so it makes four attempts before the last timeout escapes. The same idea fits inside a single `Wait`. I keep a counter in the predicate, click when `clicks++ % 100 == 0`, and then read the menu's visibility through `Invoke`. `Wait` sleeps 25 ms per poll, so the pointer action repeats about every 100 polls until `Wait`'s default timeout runs out. That timeout differs from the old four-by-three-second budget, so I need to check that the default still leaves a few re-clicks. The first poll clicks at once, so the first attempt is not delayed.

The rest is trimming. The `<summary>` blocks become short comments or are dropped, and the comments keep only the reason something is done: Mono's context posting to the first UI thread, a modal dialog that needs `BeginInvoke`, the menu closing at once under Xvfb, and the dialog leaving `OpenForms` before its loop ends. `Sample` collapses to a single initializer line. The comment above it keeps the group layout, but the hotkey is no longer mentioned even though it is still set. `Wait`'s timeout no longer lists the open forms. This costs some diagnostics when a dialog never appears, and I accept that for now.

`Get<T>` drops `BindingFlags.Public`. Every field it reads is probably private, like `_isBusy` and the menu items the designer generates. Still, I have to grep the tests for any name that resolves to a public instance field, because `GetField` would then return null and the call to `GetValue` on it would throw. In another file, `ThreeGroups` can build its groups from `"ABC".Select(...)` in the same spirit.

No new test is needed. The existing suite is the check. The save-as test and the new-session save test must still write into their targets without creating the folders themselves. Any test that opens a context menu through `Menu` or `Show` must still see the menu appear under Xvfb, including on a new window where the first menu tends to close at once.